The cached filter delegates and predicate methods in SmartPlugin's nested helper class still refer to the session entry type and its members by names that are unclear: the entry's type path and the two methods that return its session and its key. This makes the expiry, free-table/room/place and key-matching filters hard to read and review. I want these filters to refer to the session monitor's entry type and its accessors by readable names, with matching comments. Every filter must behave exactly as it does today, so session handling stays the same.

The nested helper class holds cached delegates, hb through hg, plus the instance methods they wrap. ib matches an entry that is non-null, has a non-null session from EbUw9hU7ei(), and has a TimeOut earlier than DateTime.Now.AddSeconds(1.0). So anything due within the next second already counts as expired. ic makes the same time comparison but does no null checks. ie, ig and ih match entries whose Type is exactly "TABLE", "ROOM" or "PLACE" and which have no session. ii matches any entry without a session. iy and iz compare BZ3werc5sg() against NoteHash. All of these use the type aPv0BjGM5hXklH4QNQ.mEoULGgCZ3UtgvDfDI.xeocYsRU16OMSvtTTs, and it is unclear what that name means.

The problem is readability, not behaviour. Anyone reading these filters has to guess that the type is a session monitor entry, that EbUw9hU7ei returns its session, and that BZ3werc5sg returns the key that gets compared with NoteHash. The existing comments make this worse by calling the objects "notes". I want the declarations to say what they are: Sessions.SessionMonitor.SessionEntry, with GetSession() and GetKey().

One option is a using alias that gives the old type path a friendlier name. I don't want that. It hides the opaque name at the top of the file but leaves it in place, and it does nothing for the two method names. Referring to the real type and accessors directly is simpler and makes the file say what it means. Each delegate field and each method parameter changes its type, and each body calls the renamed accessors. The expressions otherwise stay the same.

Keeping behaviour identical is what matters here. The one-second margin in ib and ic stays. The case-sensitive ordinal == comparisons on Type stay. ib keeps its null guard and ic keeps its lack of one. I will not touch the logic in this change. The comments in ib and ie only swap "note" for "entry" and the method name for GetSession(). The comment about the Type strings being compared case-sensitively remains accurate.

I still need to check that Sessions.SessionMonitor.SessionEntry exists and exposes TimeOut, Type, GetSession() and GetKey() with the same types and meaning as the old members. In particular, GetKey() must return something comparable to NoteHash in the same way. If the type is only a rename, every call site that assigns to hb–hg or passes these predicates to List.Find, RemoveAll, Where and similar should still compile unchanged. I also need to look at whatever code fills those lists so their element type matches the delegates.

A test should pin down the unchanged semantics. ib should be true for an entry with a session and a TimeOut half a second ahead, false for one two seconds ahead, false when the session is null, and false for a null entry. ie, ig and ih should match only their exact uppercase Type with a null session, and fail for lowercase types or when a session is present. ii should depend only on the session being null. iy and iz should be true exactly when GetKey() equals NoteHash. Running the same cases against the current build and the renamed one gives a direct check that nothing moved.